The tutorial looks for cave build buttons by capitalized names such as SlingerCaveButton. The build menu registers them as lowercase ones like slingerCaveButton, so the tutorial can't find them and the run logs errors. The buttons should carry the capitalized names so the tutorial completes cleanly.

Right now CavesRegistry.Register registers each cave's build button prefab as caveKey + "Button", which yields names like gruntCaveButton. BuildCaveOptionPrefab and BuildCaveUIPrefab build the same string inline, and so does the Build helper in CavesTests. The tutorial looks these buttons up by a capitalized name (SlingerCaveButton), so the two never match. I could change the lookup, but the capitalized name is what the tutorial expects. So I'll change the prefab name instead, in one place. I'm adding a static helper on CavesRegistry that uppercases the first character of the key with char.ToUpperInvariant and appends "Button". Registration, the option prefab, the menu's buildCaveButtonPrefabs and the Build helper in CavesTests all call it, so the name can't drift apart again. Cave keys are never empty, so indexing [0] is fine.

Other things have to change with it. The BuildCaveOptionPrefab doc comment gets the new name. CavesTests and TutorialTests tap objects such as GruntCaveButton(Clone), TankCaveButton(Clone), MudthrowerCaveButton(Clone) and SlingerCaveButton(Clone). The tutorial tests should also assert that Engine.Errors is empty at the end, so a failed lookup shows up as a failing test and not as a silent log entry.